When a subroutine title encodes to more than 255 bytes of UTF-8, the written file stores a length that doesn't match the bytes that follow, so the file can't be read back. Such files should stay readable, and write failures shouldn't vanish silently.

Right now the subroutine header writes the title's UTF-8 byte count as a single byte, then every byte of the title. A count over 255 wraps when cast to byte, so the reader takes a short length and misreads everything after the title. The write also sits in a try with an empty catch, so any exception from encoding or from fileStream.Write is swallowed and the caller thinks the save worked. I'll encode once, cut the array to at most 255 bytes with Array.Resize and Math.Min, and write that array's length as the count, so the count and the payload always agree. I'm keeping the one-byte length field, since changing the format would break existing files.

One edge case is that cutting at byte 255 can split a multi-byte character. I'll accept that, because the reader probably decodes the title with replacement and still reads the right number of bytes. I'll also make the catch rethrow with a bare throw so failures surface.

For tests:
- Titles of exactly 255 bytes and of 256 or more bytes, including multi-byte characters, should round-trip with correct alignment of the fields after them.
- A title whose 255-byte boundary falls inside a character should still read back without misaligning those fields.